The main window never gets created at startup. Its registration and construction sit behind a conditional-compilation symbol left from an earlier merge. MainPresenter is now in the build, so the main screen should be built once at startup and stay hidden until GoToMainWindowEvent asks for it.

Right now the startup code wraps the singleton registrations for MainWindow, MainViewModel and MainPresenter, plus the eager resolve of MainPresenter, in an #if MAIN_WINDOW block. A merge note above it says to delete the #if/#endif lines once MainPresenter is in the build. Unless something defines MAIN_WINDOW, probably nothing does, so the compiler skips the block. No presenter ever exists to listen for GoToMainWindowEvent, and the app can only show the launcher.

MainPresenter is in now, so I'm doing what the note says. I'll remove the directive lines and the merge comment, and keep the registrations and the comment about building the main screen once and hiding it. I could define MAIN_WINDOW in the project instead, but that keeps a dead switch around, and the note asks for the lines to go. The resolve comes before the launcher is created, so the presenter should be in place before the launcher can raise the event. A test should check that after startup MainPresenter resolves to a single instance and that raising GoToMainWindowEvent shows the main window.